In the running training course, a duck that falls off the track into a block's kill zone should end the run. Nothing currently guarantees this still works when something else, such as falling debris, has already landed in that kill zone. The run must end when the duck falls in, whatever touched the zone before. This needs a regression test so the course can't silently stop ending runs.

Only the tests change here. The goal is to pin down how `RunningBlock`'s kill zone behaves in a training run. The block gets a `CollisionHelper.CollisionEnterDetector` on its kill zone, and that detector's collision-enter callback decides whether the run is over. I suspect the risky case is a non-duck object landing there first. The handler might react only to the first contact, unsubscribe after one call, or fail to tell the duck's body apart from other colliders. I still need to look at the block's code to see which, if any, applies. Whatever the code does now, the test must show that the later duck contact still ends the game.

The test builds the older course's duck the way the other running tests do. It has a "Player"-tagged body with a `Rigidbody` and `CapsuleCollider`, a graphic with pivot, front and back nodes, and `DuckMovementRunningBeginner` with a flat velocity curve. It adds a `RunningBlock` whose kill zone carries its own `Rigidbody` and `BoxCollider`, then starts a `TrainingGame` for the running skill. It calls `OnCollisionEnter` on the detector twice, first with an unrelated "Debris" object and then with the duck's body, and asserts `Ended(game)`. I call the collision callback directly rather than simulating physics, which keeps the test deterministic.